When a player connects to Facebook from the menu, the free jacket is unlocked, but the menu preview does not reliably show that jacket and the player's item choice on the upgrades page can be disturbed. After connecting, the preview should show the unlocked jacket while leaving the upgrades page selection alone.

Today the Facebook login reward writes "11000" to unlockedJackets, and the J16_Facebook test checks only that string, the button text and the share popup. It does not check what the menu preview looks like afterwards, or what happens to other selections. The reward probably goes through a general unlock-and-select path that can change the current tattoo or preview state instead of just showing the jacket. I want the reward to make MenuUnlockElementCheck.myScript show the jacket: jacketTarget's mainTexture becomes Jacket2 and the jacket object is active in the hierarchy. currentSelectedTatoo should stay as it was. I need to check where the login callback updates the preview and keep that code limited to the jacket.

To test the side effect, the player has to own a tattoo, so the test seeds unlockedTatoos as 01000. After login it asserts that currentSelectedTatoo is still 5, that the texture name is Jacket2, and that the jacket is active. The rest of the flow stays as it is: the share popup after another wait, then disconnecting.